The exam session presenter no longer fits the updated connection and reporting services. The configuration service it resolves is now registered as App.Reporting.IInvoker, and the client connection now reports through StateChanged where it used to raise Detached. The presenter should resolve and subscribe to these, as the connection controller and response reporter are doing, so the app builds and still reloads questions when the connection changes. Start should also stop refreshing the question list on its own.

Today Start resolves the primary worker and the ClientSession, and hooks OnConnectionDetached to the connection's Detached event through an EventHandler<ProgressEventArgs>. It resolves IExamSummary and ConfigurationSource, initializes the editor and then the list, and calls LoadMainView. It then calls questionListPresenter.Refresh() and clears IsModified on the store's QuestionHolder. The shared services have been reworked across the project. The connection controller, the response reporter and the callback presenter now all resolve App.Reporting.IInvoker in place of ConfigurationSource. The connection event this presenter used also has a new name, StateChanged.

I will change the field type and the Resolve call to App.Reporting.IInvoker. I will subscribe the same handler to StateChanged. I need to confirm that StateChanged still carries ProgressEventArgs, because the delegate construction depends on that signature. StateChanged may also fire on transitions other than a detach. If it does, the holder reloads more often than before, which is probably harmless because reloading is idempotent. The handler keeps its OnConnectionDetached name for now, even though that name becomes a little misleading.

I am dropping the explicit Refresh call because the list's own initialization and the load in LoadMainView probably cover it, and a second pass is wasted work. I still need to check that the list shows current data without it. The header comment and the inline comment must stop mentioning refresh and Detached. A test should check three things: IsModified is false once Start finishes, raising StateChanged reloads the holder, and Start resolves IInvoker without error.